Searching a report for the tag wildcard "@*" should list every tag in a paragraph, in the order the tags appear. Today that behaviour is not covered by any test, so it could regress without anyone noticing. Find results feed the editor's tag lists, so a missing or reordered tag would mislead users. Add a regression test that pins this down.

The test file already checks the report helpers through reflection and on uninitialized objects. Nothing covers tag searching, though. ReportDocument.SearchTags takes a pattern and the paragraph text, fills a list of MessageData, and takes an editor reference plus three boolean flags. I pass all three as false so the call only finds and does not replace, which is probably how ReportDocument.FindTags calls it. I build the document with RuntimeHelpers.GetUninitializedObject so the test needs no editor setup. That only works if SearchTags and GetEditorReference("FDocument") don't touch constructor-initialized state, and I still need to check that.

The test should assert on the exact sequence of m_sMessage values, "Temp1" then "Level2", from "Pump @Temp1 runs at @Level2". That covers both the order and the stripping of the "@" prefix. It also checks that ordinary words such as "Pump" are not picked up. The file needs new usings for Kernel.Messages and ReportEditor.